Loading a saved settings file into a page does not handle read-only properties, such as counters the page computes itself. They are saved to the file, but the loader does not account for them. The completeness check assumes only one property, settingsValid, is never loaded. So pages with extra read-only values miscount what is missing and report wrong or spurious "parameters not loaded" messages. Loading should skip read-only values and report completeness correctly.

Today the loader matches each name from the file against the page's reflected properties by name alone, with no check that the property can be set. Afterwards it compares ParamLoaded with properties.Length - 1. That assumes settingsValid is the single property the file never sets. Once a page exposes other read-only values that are still written out, such as computed counters, both parts break. A match would try to assign a property that has no setter. The threshold would also count properties that can never be loaded, so a complete file gets reported as missing some. The fix is to require CanWrite when matching. The expected count should be the number of writable properties, not Length minus a hard-coded one, and the shortfall message becomes writable - ParamLoaded.

I'm also moving the ParamLoaded == 0 test ahead of the completeness test. A page with zero writable properties would otherwise hit 0 >= 0 and report success with nothing loaded. Now zero always returns "nothing". Returning "nothing" when nothing loads still needs a look for any page that truly has no writable properties. A test should save a file, reset, load it back, and assert every page reports loaded without a not-loaded count. The settings round-trip test does roughly this.